Several names in the PDF viewer control mislead readers or are simply misspelled. `picureBox…` locals are misspelled, and the hide-window option of the shell launcher is called `windowStyle`. `Rotate(bool flag)` does not say which direction `true` means. `GoToPage`'s optional parameter `isAddedToVisitedPagesOrSkipped` is confusing, the mouse-wheel code uses a cryptic `nScrl`, and a paint-time flag is named as if it tracked selection changes. The public parameters should become `clockwise` and `addToVisitedPages`, and the internal names should say what the values mean. Behaviour must stay exactly as it is.

This is a readability pass over the viewer control, with no intended change in behaviour. Today the drag-scroll handler computes the picture box's bottom and right edges into locals spelled `picureBoxBottom` and `picureBoxRight`. `ExecuteShell` takes a `bool windowStyle` that, when true, sets `ProcessWindowStyle.Hidden`. The paint handler stores the result of `_documentView.DrawDocumentContentInDisplayArea` in `isSelectionChanged` and calls `RefreshTextSelection` when it is true. The mouse-wheel branch computes a position called `nScrl`. `Rotate(bool flag)` adds 90 degrees when the flag is true. `GoToPage` takes `isAddedToVisitedPagesOrSkipped` and records the page as visited only when that is true and the page actually changes.

The problem is that several of these names describe something other than what the value does. `windowStyle` suggests an enum-like choice, but it is a yes/no "hide the window" switch, so `hideWindow` fits. The paint flag is the return value of a draw call, not a selection change. As far as I can tell it signals that the drawing finished, and I plan `allPagesDrawn`. I still need to check `DrawDocumentContentInDisplayArea` to make sure that name matches what it returns before settling on it. For `Rotate`, the XML doc already says true means clockwise, so the parameter should say so too, and the `<param name>` must change with it. `GoToPage`'s "OrSkipped" suffix makes the boolean read as two things at once. The existing comment says it is false for back and forward navigation, which is simply "don't add to visited pages", so `addToVisitedPages` is clearer.

I am keeping everything else as it is rather than redesigning. One option the code invites is turning `ExecuteShell`'s bool into a `ProcessWindowStyle` parameter, or replacing `Rotate`'s bool with a direction enum. Both would change signatures and every call site for little gain, so renaming the parameters is enough. In `MoveScrollVerticalFor`, the local `scrollBar` only aliases `vScrollBar`, so I can drop it and read `vScrollBar.Value` directly.

The wheel computation deserves a careful look because I want to tidy `+ - (e.Delta / 2)` into `- e.Delta / 2`. Division binds tighter than subtraction, so both forms subtract the truncated half-delta and the integer result is identical. The clamping to `MaxVerticalScroll - vScrollBar.LargeChange + 1` and to 0 stays untouched. So does the `> -5 && <= maxVerticalScroll` check before assigning `VerticalScrollPosition`. The drag code's comparisons `e.Y > pictureBoxBottom` and `e.X > pictureBoxRight` keep the same operands, only respelled.

The one real risk is that `Rotate` and `GoToPage` are public, so renaming their parameters breaks any caller that passes them as named arguments, such as `GoToPage(n, isAddedToVisitedPagesOrSkipped: false)`. Positional calls are unaffected. I need to search the project and any consumers for named-argument uses before going ahead. The default value of `true` on `addToVisitedPages` stays, so callers that omit it behave as before. `ExecuteShell` is private, so only call sites within this class matter, and they can keep passing values positionally.

A test should pin the unchanged behaviour. `Rotate(true)` should increase `Rotation` by 90 and `Rotate(false)` should not. `GoToPage(n, false)` should not record a visited page, while the default call should record it when the page changes. A mouse-wheel event with a given positive or negative delta should produce the same clamped `VerticalScrollPosition`, including at the zero and maximum boundaries. Beyond that, a clean build is the main check that every rename was applied consistently.